The title system panel assumes three title slots, but that number is written as a bare literal in many separate places: the slot lookup, the label and slot-setting arrays, the range checks on slot states, the selection highlight loop, and the static title builder. If the number of slots ever changes, every one of these has to be found and edited by hand. Missing one would give mismatched array sizes or out-of-range indexing. I want the slot count defined once and used everywhere, with behaviour for three slots exactly as it is now.

Right now the panel hardcodes 3 in several independent spots. Setup loops three times looking up children named "Slot1" and up from the "Slot" transform to fill m_titleLabel. The word-cell placement only picks a slot label when state is above 0 and at most 3. The title text loop walks three entries of m_slotSetting. The click handler checks m_selectSlot against the same 1-to-3 range and then loops three times over the "Sel" highlights. The static GetTitle allocates a three-element string array and joins three entries. Both m_titleLabel and m_slotSetting are sized with new UILabel[3] and new int[3]. Nothing ties these together, so the arrays and the loops that index them agree only by coincidence.

I'm adding one class-level constant, TitleSystemPanel.KMaxSlot, and using it in every one of those places. An obvious alternative is to loop to m_titleLabel.Length, but that can't work everywhere. GetTitle is static and has no instance arrays to read. The field initializers also need a size from somewhere. A static constant on the class serves both the static method and the instance fields, so it is the simplest single source. I qualify it with the class name to match how it reads from the static method.

m_effectSetting is sized 4, and I'm leaving it alone. It counts effect settings, not title slots, and merging the two would be wrong. The 1-based checks keep their meaning: state and m_selectSlot must be greater than 0 and no greater than KMaxSlot before I subtract one to index. Off-by-one is the main thing to guard there. If the constant is ever raised without adding matching "SlotN" children to the panel, the lookup already skips missing transforms because of the `if (slot)` guard. The highlight loop and the state check already null-check the labels, so the failure stays quiet rather than crashing. The prefab still has to match the constant for the extra slots to be usable, and that probably needs a note next to the constant.

The other code that reads slot settings from the local player inside GetTitle and the title-text method should use the same bound. Any other class that assumes three title slots probably needs a look too. This fits a wider cleanup of bare numbers in UI panels, such as reward list splits, team member limits and item ids, which are being replaced with named values in the same way.

A test should confirm that, with the value at 3, nothing changes. Three labels are found, and states 1 through 3 map to those labels while 0 and 4 fall through to the other branch. Selecting and deselecting a slot highlights only the chosen "Sel". GetTitle concatenates the three slot titles in slot order, just as before.